The ANS simple view's routing buttons don't refresh when a mixer crosspoint changes elsewhere, for example from another view or the device. Their state goes stale until the view is reloaded. The view should follow changes to both the local and Dante mixer values, as it already follows input channel name changes.

Today, when this ANS view binds its data, it subscribes only to the PropertyChanged events of the InputChanName entries, and it unsubscribes from the same entries on unbind. Nothing listens to the notifying values in _ansMixerViewData.MixerValues or DanteMixerValues. So a crosspoint changed anywhere else never reaches the buttons. The AEC simple view needs the same fix for its LocalMixerValues and DanteMixerValues, which fits with the crosspoint layout elsewhere being reworked so that views read MixerValues output by output.

I subscribe to each value in MixerValues concatenated with DanteMixerValues in the bind path, and I remove exactly the same set in the unbind path so no handler leaks. Concat needs System.Linq. The MixerValues_PropertyChanged handler probably already exists or is added alongside, and I still need to confirm that it refreshes the right buttons and runs on the UI thread. A test should flip a crosspoint value from outside the view and check that the button's state follows. It should also check that after unbind, further changes no longer reach the handler.